When a client leaves partway through creating a save, or starts a save creation or save transfer again while an earlier one is still recorded, the server throws a duplicate-key error. Repeated or restarted attempts from the same client need to just work, and a disconnected client should leave no stale save-creation state behind.

Right now both dict_currentSaveTransfers and dict_savegameCreations are filled with Dictionary.Add, keyed by client id. Add throws if the key is already there. That happens whenever a client kicks off a second transfer or creation before the first entry is gone. onClientRemoved also only clears clientsCurrentlyJoining, so the savegame-creation entry for a disconnected client stays around. It probably lingers and clashes if that client id is handed out again.

I'll switch both inserts to indexer assignment so a newer request replaces the older one for the same client. That fits, since only one creation or transfer per client makes sense. I'll also remove the client from dict_savegameCreations in onClientRemoved. Remove is fine when the key is missing. I'm not clearing dict_currentSaveTransfers on removal in this pass; how transfers finish and get cleaned up still needs a look. A test should issue two creation requests from one client id without throwing and see the second one kept, then disconnect and check the entry is gone.